The test helper places a tick order to find a price. When that order gets no child orders, it returns a price adjusted by the tick size and leaves the order open. The order is also never tracked for cleanup. The result is stray open orders after test runs, which can interfere with later tests. Tick orders should be tracked and cancelled.

Right now the helper places a tick order and polls until it finds exactly one matching record in tickOrders. That record is never added to testOrders, so whatever cleanup runs over testOrders probably never sees it. Then it waits, up to a two-minute timeout, for child orders. If tickOrderChilds is empty, it returns bidPrice - tickSize for a buy or askPrice + tickSize for a sell. On that path the tick order simply stays live on the exchange.

I'll fix both gaps. Right after asserting there is exactly one order, I'll add tickOrders.First() to testOrders so general teardown covers it. I'll also call OrderUtilities.cancel_orders(_order_service, tickOrders) just before the early return, so the order doesn't sit open for the rest of the test. Cancelling only on the no-child path leaves the other return paths to teardown. I still need to check that cancelling an order that is already cancelled is harmless, since teardown may cancel it again. A test should confirm that no tick order is left open after the helper returns.